Three routines in this gas-volume code fail on input they should tolerate. Building the merged company header in the report can index past the end of the list on the last entry. The correction-info generator goes wrong when the start date string cannot be parsed. Saving a correction fails when the sensor has no row in the station mapping table. Each case should be handled cleanly. The first two should produce sensible output. The third should return the existing "数据库数据维护失败" error with status 2001 instead of crashing.

In the report builder, the company-merging loop reads list1[num + i] before it checks whether that index is still inside the list. The grouping relies on adjacent entries sharing a Company, so when the scan reaches the final entry, num + i can equal list1.Count. Both the assignment to current and the while condition then index past the end. I'll guard both with num + i < list1.Count. I put the bound check first in the while condition so short-circuiting stops the read, and I let current be null when the index is out of range. The existing check for i + num == list1.Count inside the loop stays as it is.

In the correction-info generator, the result of DateTime.TryParse on dateFrom is ignored. A bad dateFrom leaves dateTimeFrom at DateTime.MinValue, and the loop that runs while dateTimeFrom is below dateTo plus one day would then walk from year one. I'll capture the parse result. On failure I fall back to dateTimeTo, so the range becomes just the end day, which is a modest default. I'm leaving the dateTo parse unchanged here.

In the save routine, the company lookup against 燃气站点对应表 can return null or zero rows, and the code after it probably reads dt.Rows[0]. I'll return early when that happens, using statusCode "2001" and the EX2001 message, and return row1 from the earlier insert. Tests should cover a list whose last entries share a company, an unparseable dateFrom, and a sensor with no mapping row.